The "type" command sometimes reports "no input field to type into" even though an active InputField is on screen, for example when something other than an input field is selected. It should reliably type into the selected field when there is one, and otherwise into any active field.

Right now I take `currentSelectedGameObject` and chain `?.GetComponent<InputField>()` and `??` onto it. Those operators use plain C# null checks, not Unity's overloaded equality. When the selected object has no InputField, or has been destroyed, the result is probably a Unity "fake null". In that case `??` never reaches the fallback, and the later `field == null` check, which uses Unity's equality, reports that there is no field. The fallback itself is also roundabout: it scans every Transform in the scene only to call GetComponent on each one.

I'll drop the null-coalescing chain. Instead I'll gather the InputFields with `FindObjectsOfType<InputField>()`, keep only those whose `activeInHierarchy` is true, and sort the selected object's field to the front. The only comparison against `selected` is then a Unity `==`, and no `?.` is applied to an InputField. OrderBy is stable, so when nothing matches the selection, the pick among several fields is still "first found", which is arbitrary. Tests should cover three cases: a non-field selected while a field exists still gets typed into; the selected field wins over other active fields; and with no active field the message still prints.